In the industry tool desktop app, the two buttons bound to the copter-config popup commands do nothing when clicked, because both command bodies are empty. Clicking them should open the preset action menu: one general menu, and one for the specific item clicked.

Right now `ShowPopupAboutCopterConfigCommand` and `ShowPopupAboutCopterConfigCommand2` are lazily created `RelayCommand<FrameworkElement>` instances whose lambdas are empty. The bindings reach them and the view passes in the `popup` element, but nothing happens with it. So the buttons look wired up but do nothing. The second command name is hard to read on its own. From its intended behavior, it seems to be the per-item variant, used where the menu has to relate to a single entry and not to the whole list.

I'll have each lambda call a helper: `ShowPresetActionMenu(popup)` for the first command and `ShowPresetActionMenuForItem(popup)` for the second. This keeps the command getters thin and matches how they are already built. The helpers still need to be written in the view model. They should handle a null `popup` and find the clicked item, probably from the element's DataContext. A test should check that running each command opens the matching menu, and that a null argument does not throw.